In the hex-colour parsing routine, the local holding each hex digit's numeric value has a truncated, unclear name (`digi`). I'd like it to have a descriptive name so the conversion loop reads clearly. Parsing behaviour must stay exactly the same.

The loop walks the hex string character by character. It upper-cases each character and works out its power of 16 from its position. It then computes the digit's value: subtracting 48 for '0' through '9', or subtracting 65 and adding 10 for 'A' through 'F'. That value, times 16 to the power, is added to `sum`. The problem is only the name `digi`. It sits right next to `digit`, which is the character itself, so it's easy to mix the two up. I'll rename it `digitValue` in its declaration, both branches, and the multiplication. This matches the other renames going on, such as `angle1` to `angle` and `intGZ` to `ClampAtZero`.

I'm deliberately not touching the arithmetic, the comments, or the final alpha handling for six-character input. So there are no new edge cases, and invalid characters behave as before. A test should check that known inputs, six and eight characters long, still produce the same colours.